The data and Windows code still sits under the old ObreTia.OBROREL namespace, but the product is now TLIMS. Rename every namespace and using directive to ObreTia.TLIMS, keeping type names unchanged. Names in code then match the product name, and all files agree on one prefix.

This file runs the particle-count test stored procedures. It declares its namespace as ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.ParticleCountTests and imports the matching Interfaces namespace. Other parts of the codebase are moving to ObreTia.TLIMS. Those include the safety-change and cylinder-prep classes, CylindersDataLibrary, and the Windows managers such as ParticleCountTestManager, which imports this namespace. So this file has to move at the same time. If it doesn't, its types would no longer resolve for callers that now import the TLIMS path.

Only the OBROREL segment changes. Everything after it stays the same, and so do the types and the other usings (ObreTia.DataAccessLibrary, ObreTia.Data.Documents, ObreTia.Data.Notes). I won't add aliases or shims that keep the old name working, because it makes sense to rename every file at once. I still need to check for references outside using directives, such as strings holding type names, designer files or reflection lookups. A full build of the solution is the real test, and it should turn up no references to OBROREL.